The content broker's extension helpers no longer build against the shared travel data model. The shared `PassengerType` enum now uses the member names `Adult`, `Child`, `Infant`, `Senior` and `PassengerTypeCode`. This file still refers to the old upper-case and `SpecificPassengerTypeCode` names. `Markup` and `MarkupTax` are ambiguous here. Some callers also use `IsBase64Encoded` as an extension on a string.

The file should compile again against the unified model, matching the shopping broker. Passenger type code mapping and fare splitting must behave exactly as they do today.

The file converts between passenger types and three-letter passenger type codes, and splits fares by passenger. The type-to-code switch maps `CHILD` to CNN, `INFANT` to INF, `SENIOR` to SRC, and `SpecificPassengerTypeCode` to the passenger's own code, falling back to ADT when that code is empty. Anything else defaults to ADT. The reverse mapping starts from `SpecificPassengerTypeCode` and overrides it only for ADT, CNN and INF, compared case-insensitively. The fare-splitting filter keeps passengers whose type equals the fare's type. It also keeps passengers of the specific-code kind whose code equals `fare.DeterminePtc()`, compared case-sensitively.

The model underneath has been unified. The shopping broker already uses `PassengerType.PassengerTypeCode` where it had `Specific`, and `CarrierSearchType.ExcludeCarrier` where it had `ExcludeCarriers`. The new content broker proxy test builds `new Person(PassengerType.Adult)` and `new Person(PassengerType.Child)`. So the enum members are now `Adult`, `Child`, `Infant`, `Senior` and `PassengerTypeCode`, and this file's references to the old names simply do not resolve. The fix is a straight rename at every use: the switch cases, the default value and branches of the reverse mapping, and the filter in the fare split. I am not adding any translation layer or old-name aliases. The enum is shared, and keeping two vocabularies alive is exactly what caused the split.

The rename must not change behaviour. The comments around these methods describe current quirks. SRC does not map back to Senior, a null ptc throws, and a lower-case specific code never matches the upper-cased fare code. I am not touching any of that in this pass. The comments still describe the behaviour accurately after the rename, but the reverse-mapping comment still names the old members `SpecificPassengerTypeCode` and `SENIOR`.

Two other build problems sit in the same file. `Markup` and `MarkupTax` now exist in more than one imported namespace. I am pinning both with using aliases to `Fenvato.TravelData.ShoppingBroker.Models`, probably the types the markup code here actually works with. I still need to look at the call sites to confirm it is not the content broker's own models. Making `IsBase64Encoded` take `this string` lets callers write `value.IsBase64Encoded()`. Existing static calls keep compiling, so no other caller breaks.

Other places across the solution that use the old enum names, `Specific`, or `ExcludeCarriers` need the same rename. The shopping broker extensions are already covered. The remaining projects still need a search, because any leftover use fails the build rather than misbehaving quietly.

A test should pin the mapping in both directions under the new names:
- Child gives CNN, Infant gives INF, Senior gives SRC.
- `PassengerTypeCode` with an empty code gives ADT, and with a set code returns that code.
- ADT, CNN and INF map back regardless of case.
- Any other code maps to `PassengerTypeCode`.

It should also check that the fare split counts a `PassengerTypeCode` passenger whose upper-case code matches the fare's PTC, and does not count a passenger of another type.